The alarm resync check can crash with a null reference when the alarm computer has not yet recorded any hierarchy. This probably happens on the first run. The first resync should simply go ahead with a full rebuild instead of throwing, so alarm counts get computed.

The early return calls AlarmComputerLastKnownHierarchy.Devices() first, then compares the stored hierarchy to the incoming one. When AlarmComputerLastKnownHierarchy is null, which is probably the case before any resync has finished, the Devices() call throws before the reference comparison is ever reached. The comment says a new hierarchy instance should force a full resync, and a null last-known value is just the most extreme "new instance" case.

I'll reorder the condition so it short-circuits. First it checks that AlarmComputerLastKnownHierarchy is not null, then that it is the same instance as hierarchy, and only then walks the devices looking for Unknown counts. Putting the cheap reference check before the LINQ walk also skips enumerating devices whenever the instance has changed. I could wrap the lookup with a null-conditional, but an explicit null test keeps the intent readable. A test should call this path with no prior hierarchy, and with a null hierarchy argument, and check that a rebuild happens rather than an exception. It should also check that the same instance with all counts known still returns early.